When walls are joined with the uniform option, some plans write a degenerate "0 0 0 0" line into the output alongside the real wall faces. An L-shaped plan with an interior wall at the step shows it: the inner face under the step should come out as a single piece, but the output also carries an extra zero-length line. These phantom lines pollute the drawing data and can confuse anything that reads it afterwards. The wanted outcome is that every written face line is a real segment, with no unfilled zero-length entries, on both the left and right wall faces.

The inner-face segment arrays for a wall, ItWallLClm.b and ItWallRClm.b, are sized with ReDim to ww + p + f, where ww is Ceiling((u + 3)/2 - 2) and p and f are the open-end markers. Any slot the branches never fill keeps its default coordinates, and those slots are probably what comes out later as "0 0 0 0". I see two sources. First, when neither end is open and the point count is odd, the code writes only b(0), a single segment from LineIntSec2(0) to LineIntSec2(uu). Yet the array still has ww + 1 slots, so for larger counts the rest stay empty. Second, the p + f term adds a slot for each open end. Reading the filling branches, it looks like an extra piece beyond ww + 1 is needed only when both ends are open, not one per open end. I still need to check that against the p-only and f-only branches.

So I am changing the sizing term to p * f, giving one extra slot only when both flags are set. In the odd-count, closed-ends branch I am resizing to b(0) before filling the single segment. Resizing there is simpler than bending the general formula to cover a case that always yields exactly one piece. There is no Preserve concern because nothing has been written to the array yet at that point. The left and right faces use the same logic in two places, so both must change together, or the right face keeps the bug.

A test should pin this down with a concrete plan. Use an L-shaped outline with an interior wall at the step, thickness 150, and the uniform join answer. The inner face under the step should appear as the single line "4425 3925 3000 3925", no "0 0 0 0" line should appear, and the total line count should be exact, 31. That way a missing or surplus segment fails loudly.